Loading a measurement crashes with a null reference when the server returns fewer signal records than the measurement file contains. The signal-pairing code reads fields from the server record before checking that it exists. Unpaired signals should load and keep the values from their own file. Separately, the query that builds the measurement list request ignores the organization and department filters. Results should be narrowed by those filters as well as by patient.

In the signal loop, each file signal is paired with the server record at the same index. The code guards the lookup with dbSignals.Count > i and a null check, so dbSignal can stay null. But it then unconditionally copies test, test1 and test2 and sets signalinfo.duration, date (through GetDTUtils().GetDate with datetime_mode) and DateTimeMode = 1 from dbSignal. The existing comment even admits this. I'll keep the patientinfo/measurementinfo assignment and the creation of a DTSignalInfo when signalinfo is null outside any guard, since those don't depend on the server. I'll put every dbSignal-derived assignment inside one null check, so an unpaired signal keeps whatever the file supplied. Skipping or throwing is the wrong answer, because the signal data itself is valid. I'll update the comment to say what now happens. The later event-loading block probably needs a look too, in case it touches dbSignal.

For the request string, dt_organization and dt_department are already in scope where dt_patient is appended, so I'll add them as query parameters right after it. A test should load a measurement whose file has more signals than the server list and check three things: there is no exception, unpaired signals keep their file duration and date, and paired ones still take the server values. Another test should confirm the built query contains both new parameters.